When a project is loaded while the deep learning runtime device is disconnected, the block does not keep its workspace. Reopening the project, or adding a block from saved content, should leave the saved workspace name in place so that the block still refers to the right runtime workspace once the device reconnects.

SetWorkspaceUsingWorkspaceName first looks for an already loaded workspace by name. If there is none and the runtime workspace file exists in the project folder, it calls AddWorkspaceToList. It does this without checking whether a device control exists. During deserialization with the runtime disconnected, Control is null, so that load probably fails. The failure then likely flows into the workspace-change path and loses WorkspaceName. The fix I want is to attempt the file load only when Control is not null. Otherwise Workspace stays null and the name is left alone, so a later connect can resolve it. I prefer guarding the load over catching a failure further down, because without a device there is nothing valid to add to.

In the workspace-change path, Sample is disposed but the field keeps pointing at the disposed image. I'll set it to null so later code doesn't touch a dead object.

The test should disconnect the runtime and recreate the block from its serialized content. It should assert that WorkspaceName still equals the uploaded workspace name, then reconnect so the rest of the test can continue.